The AudioEngine firmware-export code does not build against the current platform library. The sound card hardware variant enum now uses different member names. The unqualified `DriveType` reference in the removable-drive check no longer resolves to the System.IO type. Each firmware handler needs to compile again while still mapping each Dante/MADI card variant to the same firmware file and still finding the first removable USB drive.

This class holds a static lookup from `ConsoleHardwareConfiguration.DspSoundCardHardwareVariant` to the Dante Brooklyn `.dnt` file to export. It keys on `D020HwVar`, `D020X1HwVar` and `D020X3HwVar`. The sibling handlers use yet other names for the same three cards (`Variant020*`, `Dsp020*`). The platform enum is probably settled on `Mezz020`, `D020X1`, `D020X3` and `D120`, so every one of these tables stops compiling. I am renaming the keys and keeping each file name paired with the same card. The mezzanine card still maps to `DanteBrooklynSoftware_020_Mezzanine.dnt`, and the X1 and X3 cards keep their own files. Swapping two entries by mistake would send the wrong firmware to a card, so a test should check all three pairs.

`ConnectDevice` compares against a bare `DriveType.Removable`. Now that `PRIRORA.RalneRen.Platform` is imported, that name is probably ambiguous or shadowed. I am fully qualifying it as `System.IO.DriveType` rather than adding a using alias. That keeps the fix inside this one line. The other handlers need the same qualification in their drive lookups. Some of them also need a `ConsoleHardwareConfiguration` alias, renamed overrides (`Initialise`, `Refresh`), and `AssignerRegularity.BlacklightPort`. Anything else using the old enum names still needs a look.